The multi-value IndexOf helper in ArrayExtensions2 returns the first match for whichever search value is listed first, not the earliest position in the array. With array {5, 7} and values {7, 5} it returns 1. Callers expect the lowest matching index in the range, so the result should be 0.

Right now the method loops over `values` in the order given and calls `Array.IndexOf(array, value, startIndex, length)` for each one. It returns as soon as any value is found. So the answer depends on the order of the arguments, and a later value that sits earlier in the array is never seen. The comment even documents this: with {5, 7} and {7, 5} it yields 1. What callers want is the position of the first occurrence of any of the values, which means I can't stop at the first hit.

I'll keep the per-value `Array.IndexOf` calls and track the smallest non-negative index in a `best` variable that starts at -1. I could narrow `length` after each hit to save scanning, but that adds bounds arithmetic on top of what `Array.IndexOf` already validates, so I'd rather not. The range checks stay where they are. Empty `values` still throws. A zero length, or no match at all, still returns -1. Tests should cover the {5, 7}/{7, 5} case returning 0, a no-match case returning -1, and duplicate values.